Log lines from UserData hard-code the class name as a prefix inside each message string, and the result is messy, as in "UserDataUserData = ...". They should use the same tag prefix the other classes use. That keeps the logs consistent and easy to filter.

Right now IncLevel logs a string that starts with the literal "UserData" before the level banner. The method that saves the server response logs "UserDataUserData = " followed by fromServer. That doubled name looks like the class prefix was pasted in front of a message that already began with the class name. RiverServer already builds its messages as TAG plus text, and I'm moving LobbySlot, LobbyManager and SlotManager to the same form. UserData should follow. So I replace the literal prefix with TAG and keep the rest of each message, which leaves "UserData = " after the tag.

UserData needs to have a TAG field, or I have to add one. Its value should probably match whatever separator the other classes use, so the output lines up. I'll check that it is static or otherwise usable from the instance method IncLevel. No behaviour changes apart from log text. A test could capture RiverLogger output and check that the message starts with TAG and that "UserDataUserData" no longer appears.